The shell's display-name formatters for resources, device models and server storage look entries up through GetCachedEntity. Other shell code reads the same session data cache through GetCachedItem. Several other shell files are being moved onto GetCachedItem as well. These formatters should go through that same cache lookup so that names still show correctly in lists and detail views and the shell builds against the data layer.

Each formatter turns its argument into an id with "arg as int? ?? 0", so anything that is not an int becomes 0. It then asks Globals.CurrentSession.DataReader for the cached object by that id and calls GetDisplayTitle with a default format and a missing-text resource. Today the lookup goes through GetCachedEntity<T>. Other shell code, such as the recording-config logic and the new device helpers, already uses GetCachedItem<T> against the same DataReader. I am bringing these callers in line with that. The fix is a straight rename at the three call sites: CentralServer.Resource, DeviceModelWrapper and CentralServer.ServerStorage. The id handling and the GetDisplayTitle arguments stay as they are.

I am not adding a local wrapper or an alias to keep GetCachedEntity alive. Every other caller is being switched too: the image getter, the event and action detail views, and the device view model. One consistent name is simpler. My assumption is that a cache miss from GetCachedItem still returns null, so the missing-text fallback in GetDisplayTitle keeps working. I still need to confirm that behaviour in the data reader. A test should check three cases for each formatter: a cached id gives the formatted title, an uncached id gives the missing text, and a non-int argument falls back to id 0.